This view's status checks refer to the service status enums through a short `Constant.ServiceStatusConstant` path. Inside the `K_ESCOMPASS_CLIENT.View` namespace that short name probably does not lead to the shared status definitions in the common library, so the file either fails to build or compares against the wrong enum. Every status check here should clearly use the common library's `ServiceStatusConstant` enums, with no change to behaviour. That covers the search list, the Dalrivo search list, the comment colour list and the generation master lookup.

Each service call in this view follows the same pattern. It gets a status string from `ServiceUtility.GetStatus` and turns it into an enum with `Enum.Parse`. It then compares the result against a member such as `NORMAL_END`, `ERROR_END` or `NO_DATA`. The enum types are written as `Constant.ServiceStatusConstant.E015_GET_UCHIWAKE_MEISAI_SEARCH_LIST`, `...E015_GET_UCHIWAKE_MEISAI_SEARCH_LIST_DALRIVO` and `...K0B0_MST_SEDAI_KANRI`. Those are unqualified names resolved from inside `K_ESCOMPASS_CLIENT.View`.

The trouble is how C# resolves that leading `Constant`. The compiler searches outward through the enclosing namespaces before it considers imported namespaces. If the client project has its own `Constant` namespace or type, that one probably wins over the common library's. It may lack `ServiceStatusConstant` entirely, which breaks the build. It may also hold a same-named enum with different members or values. I still need to check what `Constant` resolves to on the client side, but either way the reference is ambiguous. The statuses belong to the shared library, so the checks should point there.

There are a few ways to fix this. I could rename or move the client-side `Constant`, but that reaches into other files, and this file is meant to be the only one touched. I could add a `using` alias at the top of the file. That would shorten the lines, but it hides where the type comes from, and it can clash with the existing name in the same way. I will instead write `K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant` in full at every use. The cast, the `typeof` argument and the compared member all get the full path. That is verbose, but it is unambiguous, it stays local, and it spells the type the same way in all three parts at each site.

The sites are the main search list check and the two Dalrivo checks in the separate branches. They also include the `SetMeisaiTankaJido` check and the pair of `ERROR_END` / `NO_DATA` checks for `GetBukenCommentColorList`. The last is the `K0B0_MST_SEDAI_KANRI` check, which is joined by `||` to the null test on `UdtMstSedaiKanriDetail`. Within each expression I must qualify all three parts together. If I qualify only the cast and not the compared member, the two sides could end up as different enum types, and that comparison would not compile. I will also search the rest of the file for any remaining short-form `Constant.` reference that I have not yet reviewed.

Edge cases stay as they are. `Enum.Parse` still throws `ArgumentException` when the status string is not a member, so an unexpected status still raises rather than falling through. This only holds if the common library's enums really define `NORMAL_END`, `ERROR_END` and `NO_DATA` under these type names. If a member is missing, the build fails at that line. The null-response handling in the generation master path keeps its current shape, with the message box shown on `ERROR_END` or a null object. The same goes for the `NO_DATA` branch that fills the colour slots.

The first test is that the project builds with these references resolved to the common library. Beyond that, each branch should be exercised with a status string from the service. A normal-end search result should populate the table. The Dalrivo normal-end result should be handled the same way. For the comment colours, an error-end response should leave `flagShiborikomi` null, and a no-data response should go down the `NO_DATA` path. A generation master error should show the `EZ999_003` message. It is also worth checking that an unrecognised status string still throws, so that this behaviour stays visible.